The logger setup code is harder to read than it needs to be. The calling-type lookup is spread across several single-use locals. The variable holding the Windows service name is called `query`. A local `baseDir` reuses the name of `ContextService.baseDir` but actually holds the logs folder. I'd like this tidied up so the names say what they hold, with behaviour left exactly as it is.

In the constructor, the code builds a `StackFrame(1)`, takes its method, then the declaring type, then the name, and passes that name to `LogManager.GetLogger`. Each of those locals is used once, so I'll collapse them into one expression that gives the same logger name. In the RollingFileAppender branch, `query` is really the service name used in the `Win32_Service.Name` WMI lookup, so I'll rename it `serviceName`. The local `baseDir` sits next to `ContextService.baseDir` but means something else: that field combined with "logs". Calling it `logDirectory` removes the confusion.

I'll also write `Path.Combine` instead of `System.IO.Path.Combine`. That only compiles because the file already has a `using System.IO` directive, so no new directive is needed. Nothing else should change: the appender still gets its `File` set and `ActivateOptions` called, and the break/return flow stays the same. A test should confirm two things. The logger is still named after the calling type. The rolling file path still resolves to the logs subfolder under `ContextService.baseDir`, joined with `logFile`.